Several failures in the encoding chain leave the application stuck in a "running" state. A missing or unstartable tool reports an error, but Stop stays enabled and Start stays disabled. When audio succeeds with video off, the chain stalls instead of going on to the muxer. The Nero and EncAACPlus audio encoders have three more problems. They treat a non-zero exit as success. They write their bepipe batch file in the ANSI code page, so paths with accented characters break. Stopping one with no failure handler attached throws. Every failure should end the run cleanly and be reported.

The processor's VerifyEncoding test sets up a missing audio file and expects an error event with ErrorAudio. It never checks that the run ends. Once out.aac exists, the test expects EncodingStepNumber to reach 3 and no further events. So with video off, the chain moves one step and then goes quiet. It never reaches the muxer and never finishes. I want the opposite. The chain should advance to step 5. Because MP4Box.exe is absent there, the last message should be FileMissing plus "MP4Box.exe", and IsRunning() should be false afterwards. For the error case I also need isRunning set to true first, so the assertion that it goes back to false means something. I'll add a small Set reflection helper next to the existing Get and Call helpers, and use it in place of the inline GetField call.

The launch path needs its own case. If x264.exe exists but is not a runnable program, the process start fails. I want that failure to raise EncodingFailedOrCanceled and clear IsRunning. The outcome may arrive through the form's message loop, so the test waits with PumpUntil. I still need to confirm that helper exists in the test class with that shape.

The two batch-based audio encoders share the same faults. Stop raises EncodingFailedOrCanceled without a null check, and the doc comment even warns that a handler must be attached first. Calling Stop on a fresh encoder should just work, so the test calls Stop() before attaching anything. calcProc_Exited adds the completion handler with += on every exit. That means a reused instance raises completion more than once, and the exit code is never read. A non-zero exit should notify ErrorAudio and return. Setting the handler with = rather than += gives exactly one completion per run. MakeBePipeBat writes with Encoding.Default, but the command interpreter reads batch files in the OEM code page. The test writes a bepipe path containing "é" and expects byte 0x82, which is its value in code pages 437 and 850. It also expects the first byte to be '@', which rules out a byte-order mark. For the exit code, the test starts a real process that exits with 3, puts it into calcProc, calls calcProc_Exited, and expects the last event to be an Error with no Done event anywhere.

There are some side effects to handle in the encoders. A previous calcProc should be disposed before a new one is created. When Stop kills a bepipe process, Kill or WaitForExit can throw, for example if the process has already exited. That exception should be logged, not allowed to escape Stop before isRunning is cleared. The += null that is meant to clear EncodingCompleted in Stop should also become a plain assignment.

The form-level tests depend on this behaviour. The missing-tool test should now see the status label start with ErrorEncoding + FileMissing, Stop disabled, and Start enabled. The stop test can no longer rely on audio keeping a step alive, so it will use a silent clip and an x264 script that sleeps. That gives Stop something real to interrupt.